Request parameters for the Twitter commands are built by calling a terse method named `E` on `ItemBag`, and values are read back with an equally opaque `q`. Anyone reading or extending a command has to guess what these do. The calls should read clearly as adding and getting parameters. What each request sends, and in what order, must stay exactly as it is today.

In this command, `parameters.E(...)` puts each query value into the `ItemBag`. `since_id` comes from `min_id`. `cursor` comes from `nextpagetoken`, and `max_id` is sent only when there is no page token. `include_entities` and `skip_status` are passed through when set, and `count` is fixed at "50". All of that is right. The only problem is the name: `E` says nothing about what it does. Other commands use the same `E` for writes and `q` for reads, for example `SendDirectMessageCommand` reads `user_id`, `text` and `media_id` back when it builds the JSON body.

I'm renaming the calls to `Add` and `Get` across every command, not wrapping the old names in helpers. A wrapper would leave two spellings in use, and the point is to have one clear one. I expect `ItemBag` itself needs the methods renamed or added in its own file, which I still need to check along with any other callers. No condition, key or value changes, so the cursor-over-`max_id` precedence and the count of 50 stay as they are. A test should confirm the exact parameter set for a cursor page versus a `max_id` page, and that `count` stays "50".